The job tooltip shows its start date, completion date and resource under the wrong labels, or fails to build. The tooltip templates now have an empty slot right after the job name. Values must line up with their labels again, for both parent-structured and flat jobs.

The tooltip is built with String.Format in one of two ways. When a.Job.ParentJob is non-empty, it uses template with levelJobName, name, start date, completion date and a.Resource.ID. Otherwise it uses templateWithoutStructure with name, start date, completion date and resource ID. Both templates probably now carry an extra placeholder directly after the trimmed name. So today the start date lands in that slot and every later value moves one position. If the highest placeholder index goes past the arguments passed, String.Format throws a FormatException.

I pass an empty string in that slot in both branches, so the two argument lists still differ by exactly one, and I note the empty slot in the comment. I would rather do this than rewrite the templates, which are probably shared resource strings. The range slider code elsewhere is being aligned with its templates too. Any other callers of these two templates still need a look. A test should build tooltips for a job with a parent and one without. It should check that no exception is thrown and that each date and the resource ID appear under the right label.